In the size-select dialog, picking a size (tool 1079) or a client (tool 1081) and pressing Select does nothing. Only the style mode (1080) actually selects pieces on the layout. Users with graded or client layouts need to pick a list entry and have exactly the placed pieces for that style and size, or that style and client, become selected. They should then be able to act on those pieces together, and no other pieces should be selected.

The selection handler branches on glCurrUserTool. Only the 1080 branch does any work: it walks the placed pieces, selects those whose style matches the list index, and redraws once. The 1079 and 1081 branches are empty, so Select silently does nothing for sizes and clients. For styles, the list index maps straight to the style index. For sizes and clients it does not, because the list is built style by style: sizes with a nonzero quantity in LoadSizeManager, and each style's clients in LoadClientManager. So I need to replay that same order with a running index to find which (style, size) or (style, client) the selected row means.

Once I know the entry, I can find its pieces from the symbol name. Graded pieces are placed as piece_size_style#, and client pieces as piece_client followed by the style number. A suffix match on "_size_style#" or "_client" plus style# is enough, and I do not need to read XData. Both branches need the same walk over FirstValid and NextValid, with SetSelected and one RedrawTool, so I am putting it in a small SelectPieces helper rather than writing it twice. The size loop must skip entries where giSizesQty is 0, exactly as the list builder does, or the index drifts. For the client count I am reading giClientCount, and I still need to check that it is indexed the same way LoadClientManager reads it. A suffix match could collide if one style number ends with another's digits, which is worth keeping in mind.

The tests should pin down the mapping. A graded sample with quantities on sizes 1 and 2 of style 0, picking item 1, should select exactly BACK_10_1 and FRONT_10_1. A two-style client layout, picking item 1, should select only the second style's "Jane Doe2" pieces. The tests deselect everything before picking.